Opening a screen from the main windows makes it flash up on its own first. This happens from the inventory management window, the main parent window and the POS parent window, for master screens such as category, unit and product, for reports, and for settings. For a moment the screen is a separate top-level window, then it jumps inside the main window. That flicker looks broken. Any setup a screen does as it loads runs before it belongs to the main window. Each screen should open directly inside its parent window, with no stray standalone window first.

Almost every click handler in inventory_management opens a child screen the same way. It calls the default form instance's Show(), and only after that sets its MdiParent to Me. This covers Product_Master, category, unit_master, werehouse, Warehouse_transfer, the report forms, Settings, zatcaIntegration, CompanyProfile, AboutBox1 and ExpiryDateRpt, among others. The same two-line order repeats in the other files that make up inventory_management, in parentForm1, and in the Select Case branches of ParentForm1_POS. A few places already do it the other way: in ParentForm1_POS, TableMaster sets MdiParent first and then calls Show().

The flicker comes from that order. When Show() runs on a form with no MdiParent, WinForms creates it as an ordinary top-level window and makes it visible. If this is the first show, it also raises Load at that point. The next line assigns MdiParent, and the window is pulled inside the MDI client area and repositioned. The user sees a short separate window appear. Any Load-time code that looks at MdiParent or IsMdiChild, or positions itself relative to its container, runs while the form is still not a child. That code probably measures against the screen instead of the parent.

The fix is to swap the two statements everywhere so MdiParent is assigned before Show(). The form is then a child from the moment its window appears, and Load sees the parent already set. The repetition suggests a shared helper that takes a form, sets the parent and shows it. I am not doing that here. Several handlers do extra work around the pair: setting project = 1 before Project_items opens, closing ReportAccountVoucher and assigning ParentVoucher first, or hiding masterFlowLayoutPanel after category opens. A plain reorder keeps each handler's own steps exactly where they are and keeps this change easy to review. The preceding lines in those handlers stay as they are.

Some edge cases need checking. The ReportAccountVoucher handlers call Close() before setting ParentVoucher. With default instances, the next access probably yields a fresh form, and that does not depend on the ordering I am changing. If a form is already open as a child, reassigning the same MdiParent and calling Show() again should just bring it forward, as before. The same default instance, such as category, unit_master or Settings, can be opened from inventory_management, parentForm1 or ParentForm1_POS. Setting MdiParent first still reparents it to whichever window was clicked. AboutBox1 becomes a child before it is shown, which should behave like the other screens. Handlers that are empty, or that use ShowDialog or show a form without any parent, stay as they are.

The rest of the job is making the swap complete across every partial file of inventory_management, parentForm1 and ParentForm1_POS. I will search for any remaining Show() followed by MdiParent so no handler is missed. The summary comment above product_master_btn_Click says the screen "is then placed inside this window". That wording may read as the old show-then-parent sequence, so it still needs a look.

A test should pin down that each opened screen is already an MDI child of the clicked window when its Load event fires. IsMdiChild should be true and MdiParent should equal the parent at that point. A spot check should also confirm that no top-level window appears in the taskbar or on screen before the child lands inside the parent. It should cover both a first open and a reopen of an already-open screen.